Every service-access method in the AccesoServicios layer (credit payment options, registration and lookup, tokens, version check, OxxoPay, PayPal, Banorte) repeats the same multi-line retry block around its service call. The block is copied word for word in many places, which is hard to read, easy to get wrong, and means every file depends on the retry library directly. I want each method to keep its current retry behaviour, expressed once and shared, so the call sites shrink to one line and the retry policy can be changed in one place.

Today each method, such as OpcionesPago, RegistrarPago and ConsultarOpcionPago here, builds a Polly policy inline. The policy handles only WebException and calls WaitAndRetryAsync with `reintentos` retries. The wait is TimeSpan.FromSeconds(Math.Pow(2, retryAttempt)), so 2, 4, 8 seconds and so on. The policy then runs ExecuteAsync around the `servicio` call. The sibling files repeat the same pattern in a longer form with a needless `res` temporary. The only part that really differs between copies is the delegate.

I am replacing each block with a call to one shared generic helper, ConReintentos(reintentos, () => servicio.X(...)), returning Task<T>. Every method already reaches `servicio` the same way, so a helper on the shared class (probably a partial class or base) fits better than a per-file static. Where exactly it lives still needs a look. Whether the helper wraps Polly or is a plain loop, it has to keep the old semantics. The first attempt plus up to `reintentos` retries. Only WebException is retried. Other exceptions propagate at once. After the last retry fails, the original exception surfaces. The backoff stays exponential as above. The edge case is `reintentos = 0`, which must mean a single attempt with no wait. Once no file uses Polly and System.Net directly, those usings go, and the package reference may go too if nothing else needs it.

Tests should count how many times the delegate runs for a given `reintentos`. They should check that a non-WebException is not retried and that the final WebException is rethrown. They should also confirm the delays, ideally through an injectable delay so the test does not really wait.